The hardware driver code carries leftover clutter: unused using directives (including a Windows Forms reference in a hardware layer) and casts that change nothing. It should read cleanly and lose needless UI dependencies, while keeping exactly the same behaviour on the wire.

In the V1kuRs485 driver the file imports System.Windows.Forms and System.IO.Ports. Nothing here looks like it needs Forms. For Ports, I still have to check how the serialPort field's type resolves, probably through full qualification, before I drop that import. Two casts are redundant. The reply decode already produces an int because the byte shift promotes to int, so the outer (int) adds nothing. In the write header, `in_out_data[1] += 0x80` compiles on a byte element without the (byte) cast, since the constant fits in a byte and compound assignment narrows implicitly. Any wrap-around stays the same.

I am keeping this to a pure cleanup, not a reshaping of the framing code. The same tidy-up runs across the other files: stray usings, redundant casts and dead initial values before `out` calls all go. A test should pin down the bytes. Address 0x00123456 must still yield a header of 0x80 0x12 0x34 0x56, and a reply of 0x12 0x34 must still decode to 0x1234.